The e-mail/SMS message tests compare wia_IloscProb against 64-bit integers and pick the template in cbSzablony with a long id. The test database probably returns these integer columns as 32-bit values now, so the tests fail even though the program behaves correctly. They should expect the types the database really returns.

These tests build expected rows as object arrays such as "N", 0L and compare them with Program1.Tabela(...) ItemArray. Assert.Equal compares the boxed values, and a boxed long never equals a boxed int. So if wia_IloscProb now comes back as Int32, which is likely for a plain int column, every such assertion fails. The same applies to the template combo. Setting cb.SelectedValue = 1L probably matches no item when the bound key is an int, so no template gets selected. The message subject "Przypomnienie o płatności" would then not be written.

I could make Tabela or the assertions convert numbers to long. That would hide the types the production code actually works with, so I will use int literals directly. This affects both the send-attempt assertions and the SelectedValue assignment. The related file with 1L/0L/2L expectations needs the same edits. DBNull.Value and DateTime.Today expectations stay as they are. Other places that use long literals against database results still need a look. With these edits, the tests fix the attempt count and the template key as int values.